Two values read from the acquisition method come back wrong. Segments acquired with the EI_Neg ion type report Positive polarity when they should report Negative. This mislabels negative-ion data for any caller that filters or annotates by polarity. Also, the charge state reported for a scan function ignores which scan function was asked for. Every function in a segment returns the same value, even when the functions are set up with different charge states. Both problems show up in two places in the file, and both copies need fixing so that callers get the true per-function charge state and the correct polarity.

The polarity lookup reads the native polarity field and then switches on the ion type read at IonTypeOffset. The comment says EI_Pos, CI_Pos and EI_Neg all report Positive. The EI_Neg case does return PeltetecPolarity.Positive, in both copies of the switch. EI_Neg is electron ionisation in negative mode, so Positive is simply wrong. The case should return Negative. I'll change both switches and rewrite the comment so it no longer describes the bug as intended. CI_Neg and the types after it still go through ConvertPolarity. The range checks stay as they are, so a truncated buffer still yields Unspecified.

The charge-state read computes lSegment from mMethod plus aZeroBasedSegmentIndex*SegmentSize only. It then reads a ushort at ChargeStateOffset after an IsWithinMethod check. The scan function index is validated earlier but never used in the address. The existing comment admits this: every function in a segment reports the same value. The fix is to add aZeroBasedScanFunctionIndex*ScanFunctionSize to the address, matching how a per-function field would be laid out. I still need to confirm that ChargeStateOffset is relative to a scan function record and not to the segment header. I should also check that other per-function readers in the file use the same stride, since ScanFunctionSize probably already exists for them. The second charge-state reader has the same single-term address, so it gets the same change. The explanatory comment goes away in the first copy.

Both the new polarity behaviour and the new address stay behind the existing IsWithinMethod checks. A function index that pushes past the buffer therefore falls back to the default charge state and does not read out of bounds. The largest valid function index in the last segment is the case most likely to hit that boundary, so it deserves a look.

Tests should pin down three things. A method whose segment has ion type EI_Neg should report Negative from both polarity paths. A segment with two scan functions carrying different charge states should report each one distinctly from both readers. A truncated method should still give the fallback values.